In the interaction code, the target search and the barrier check use short, unclear local names. In FindInteractiveTarget, `dist` holds a score rather than a distance, and the loop node is called `i`. In the barrier check, the raycast hit is `r` and the player-to-point vector is `v`. Because of this, the code is hard to read and easy to get wrong. The names should say what each value is, and behaviour must stay exactly as it is.

FindInteractiveTarget walks the linked list `_list`. For each object it calls CalculateInteractiveFactor. It keeps the object with the lowest positive score. It replaces the current best only on a strictly smaller score, so on a tie the earlier entry wins. If no score is above zero, it returns null. The running best is stored in `dist`, but it is a score and not a distance. That misleads anyone who reads it next to the raycast code below it. `i` suggests an integer index when it is really a LinkedListNode. I rename them to `minFactor` and `node`. The barrier check casts from the offset player point along `v` for `v.magnitude` against barrierMask. It reports a barrier when `r.transform` is neither the point nor one of its ancestors. I rename `v` to `toPoint` and `r` to `hit`. This matches the naming used in the nearby lens-flare, camera and ragdoll cleanups.

I only rename locals, so no comparison, bound, mask or return path changes. The `factor > 0f && factor < minFactor` test keeps its strict inequalities, and the IsChildOf test stays the same. These names are local to each method, so nothing outside them needs to change. Existing tests should still pass unchanged. They should pin the lowest-positive-score choice, keeping the earlier object on a tie, null when no score is positive, and a hit on the point or its parent not counting as a barrier.